The particle-flight script in the Itween class stores its flight time in a field named "deley". The same kind of misspelling shows up elsewhere in the project: "ass_tiem" for the hero attack interval, "aninmInfo" for animator state, and "naick" for the nickname. These names are hard to read and hard to search for, and they invite new typos. The private field should get the obvious correct spelling, and the comments that refer to it should match. Nothing about timing or gameplay should change: flights still take 1 second, or 0.7 seconds when skill flag 6 is active.

In Itween, a private float called deley holds the iTween flight time. Start sets it to 1. Each launch in itweenstart first starts dpscheck, which runs up to its first yield right away. dpscheck reads dps from the parent's ParticleMake, then sets deley to 0.7 if timecheck[6] on Skill_Item_Cool is set, otherwise to 1. Both iTween.MoveTo calls, the boss path and the monster path, pass deley as the "time" value.

The fix is to rename the field to delay. I am not adding a property or an alias. The field is private and has no serialization attribute that I can see, so no other script can reference it. Unity also will not persist it in scenes or prefabs, so renaming it does not lose inspector data, although I should still check the class for attributes I haven't noticed. I need to update every use of the field: the declaration, the assignment in Start, both MoveTo hashes, and the two assignments in dpscheck. The two comments that mention the name also need updating, so a search for "deley" turns up nothing stale afterward. I am not touching the string keys passed to iTween.Hash ("time", "path", and so on), because iTween matches those exactly.

The same cleanup goes into the other scripts: ass_tiem becomes attack_time in Hero and Hero_skill2, aninmInfo becomes animInfo in both WaitForAnimation coroutines, and naick becomes nick in Nickname. The public GameObject heroif_naick stays as it is, because renaming a serialized field would break its inspector assignment. Behavior should not change anywhere. The project should compile, a normal launch should still take 1 second, a launch with skill flag 6 should take 0.7 seconds, and the collider should still switch on through collideron when the path finishes.